The R117 test's reset logic is inverted. The run resets whenever the heading change is at or below 0.1 degrees, which is the steady, straight-line state the run needs. It should reset only when the heading change climbs above 0.1, so valid straight runs are not discarded.

Right now the reset condition in this R117 test class is an OrCondition wrapping one TestCondition on the MelmevoChannel "HeadingChange". It uses TriggerCondition.LessThanOrEqual against 0.1. That fires exactly when the vehicle is holding its heading, which is backwards: a heading-stability check should abort the run when the heading drifts. The doc comment says the same wrong thing, so I'll correct both.

My plan is to switch to ValueGreaterThanAndIncreasing with the same 0.1 threshold rather than a plain greater-than. That way the reset triggers on the rising crossing and not on every sample above the limit, which is probably how the other triggers in the suite behave. One edge case to note: a value that is already above 0.1 but not increasing would not reset. The test should check three things. The run survives at and below 0.1. It resets as the value rises past 0.1. It does not reset when the value sits exactly at 0.1.